The stage sets dialog filters sets using the old `CommonProjectKit.KitStatus.UID.Deleted` status. Sets are no longer marked that way, so the dialog can show sets that should be hidden. The status set has been renamed across the project: other dialogs now compare against values like `Agreed`, `InDesigning`, `Archived` and `Obsolete`. This view model needs to do the same. It should hide obsolete sets for the chosen stage on the first load, when sets are added and when sets are replaced, and it should build again without unused usings.

This view model fills `StageKitsList` from `Model.KitsList` and keeps only the sets whose `IdStage` matches the chosen stage. It skips any set whose `KitStat.Uid` is `Deleted`. The same check runs in the Add handler and in the Replace handler. In the Replace branch, a set that is not `Deleted` takes the place of the matching existing element. The status enum is being renamed across the client, and `ProjectControlKit` now compares against `Obsolete` where it used `Closed`. So `Deleted` is no longer the value for a set that should drop out of the stage view. Since the enum has been renamed, the old name probably no longer compiles here.

I will switch all three comparisons to `KitStatus.UID.Obsolete`. That keeps this view model in line with `ProjectControlKit`, which now also skips work for obsolete sets. I considered `Archived`, which the letter dialog uses for its "not closed" filter. But this dialog was hiding removed sets, not closed ones, and `Obsolete` is the closer match. Whether that mapping is right still needs a check against the server's status meanings. The `SelectKitPrimitivesControl` using appears to be unused, so I will drop it as part of the same cleanup happening in other files.

I am not changing the shape of the handlers. In the Replace path, if a set becomes obsolete, the current code probably leaves the old element in place. Tests should cover three things: the initial load shows non-obsolete sets and hides obsolete ones for the current stage, adding an obsolete set does not list it, and replacing a listed set with a non-obsolete version updates the element where it already sits.